Several methods in the StartMenu class use cryptic or generic local variable names: cgm, cdbl, phfThisClick, script, script2 and obj. Anyone reading the menu code has to work out what each one holds: the custom game mode string, the chosen difficulty, whether a touch or mouse press is active this frame, which button component was found, or the join-game button object. The request is to give these locals descriptive names so the menu logic reads clearly. Menu behaviour, PlayerPrefs keys and the order of input handling must stay exactly as they are. This is a readability cleanup only.

The StartMenu code works, but several locals have names that say nothing about what they hold. In SetButtonStyle, the Button component is called script and the ButtonSprite fallback is called script2. The method that picks the custom mode reads PlayerPrefs "CUSTOM_GAME_MODE" into cgm. changeAILevel stores the RotateButtonSprite choice from "Button_Custom_Difficulty" in cdbl. The code that finds "Button_Main_JoinGame" to fill playOnlineButton uses obj. The per-frame update keeps a touch-or-mouse-down flag in phfThisClick, which is the hardest to read of all, because its meaning only comes from the expression Input.touches.Length>0 || Input.GetMouseButton(0).

The fix is simply to rename these locals after what they hold. script becomes buttonScript and script2 becomes buttonSprite. cgm becomes customGameMode, cdbl becomes difficulty, obj becomes joinButton and phfThisClick becomes touching. I considered larger cleanups the code seems to invite: using the generic GetComponent<T>() instead of the typeof cast, pulling the repeated Easy/Medium/Hard mapping into a helper, or turning the PlayerPrefs keys into constants. All of these widen the change and add risk of changing behaviour, so I leave them for later and only rename. None of the renamed variables leaves its method, so the change stays inside this one file.

Every renamed variable is a local, so I have to check each one for collisions with fields or other locals in the same scope. playOnlineButton is a field and stays as it is. joinButton must not shadow a field with the same name, and neither must touching or difficulty. I'll search the class for existing members with these names before settling on them. If one exists, the compiler may reject the name or accept it quietly with different meaning, so this check matters. buttonSprite is fine next to the ButtonSprite type name because C# is case-sensitive. Still, the two look alike, so I'll keep an eye on it.

The behaviour must be identical after the rename. The touch flag still has to be read before ManageKeyboardInput runs, as the comment says, so that the help-page close check and the "no touch" branch see the same touch state for the whole frame. The difficulty mapping must stay Easy→1, Medium→2, anything else→3. It must still write CUSTOM_DM_BOT_LEVEL in deathmatch and CUSTOM_CH_BOT_LEVEL otherwise. The mode dispatch must still send any unknown or empty value to survivalCustom(). SetButtonStyle must still try Button first, then ButtonSprite, and log "No button" if neither is found. I'll replace every use of each old name and make sure none is left behind.

Nothing outside these methods should depend on the old names, since they are locals. I'll still grep the project for cgm, cdbl and phfThisClick, in case something like an editor script, a comment or documentation refers to them.

Since this is a pure rename, there are no new behaviours for tests to cover. The best guard is that the project compiles, plus a quick manual pass through the menu. That pass covers choosing each custom game mode, changing the difficulty in both deathmatch and carrot hunt and checking the stored PlayerPrefs values, opening a help page and confirming the same touch doesn't close it right away, and checking that the join-game button's state still updates. If there are automated menu tests, they should assert that the PlayerPrefs bot-level values match the chosen difficulty, so the mapping is pinned down.